When the saved line-number (.ln) file is damaged, reading it fails but the file stays open, so it can stay locked. Also, when fetching a line fails part-way, a line can still be handed out without being recorded in .backup. Any failure should return an empty line and release the file.

Right now the .ln file is opened with a plain StreamReader and closed by an explicit Close after long.Parse. A damaged file makes the parse throw, so Close never runs and the reader is left to the garbage collector. I'll wrap the reader in a using block so it is disposed on every path. The existing Close inside the block is harmless and can stay. The outer catch only logs, and it counts on aLine still being empty. But if the failure comes after aLine is assigned, probably during the later read or the .backup bookkeeping, the caller gets a line that was never recorded.

Resetting aLine to "" in the catch enforces the rule that no line is handed out on a failure. This is better than tracking how far the work got. A test should use a corrupt .ln file and check two things: the result is empty, and the file can be reopened or deleted right after. A second test should force a failure after a line is picked and check that an empty string comes back.